Message dialogs across the app are shown through several different helpers, such as MessageHelper.NoticeMessage, ErrorCode.ShowMessageBox, MessageBoxHelper.Show and AppUtil.ShowMessageBox. Every notice should go through one shared message routine. Then they look and behave the same, and later changes to message display only need to happen in one place.

In this dialog, when the user ticks checkBoxCreateACopy and the copy is refused, the code calls MessageHelper.NoticeMessage. It loads the HRST601446_E text and the CustomMassage1 detail from CMMSG and the "Information" caption from CMTXT, each in Workspace.Parent.Culture, and passes the dialog as owner. Then it unchecks the box. Other screens do the same job through their own helpers. The shared CommonUtility.ShowMessage takes the same four arguments in the same order, so I only swap the call. The resource lookups, the Environment.NewLine formatting and the owner stay as they are.

I keep the argument order exactly. A test should pin down that the notice still appears with the same text in the same culture, and that the box ends up unchecked afterwards. Unchecking fires CheckedChanged again, but since Checked is then false the count does not rerun, so no second dialog appears. Other call sites in the project are moved to the shared helper too.